The CommonAppService partial class no longer builds cleanly. Several of its parts declare the same private helpers with identical signatures. For example, one part defines a private Converts(string) that builds a bracketed scale label from a branch lookup, and another part already has a public Converts(string) that returns the raw code. The base class is also restated on more than one part. I want each helper and the base-class declaration to exist exactly once, so the class compiles again. Callers must keep working and the behaviour that actually runs should not change.

CommonAppService is split across several partial files, and at least two of them repeat ": BaseAppService" in the class header. Repeating a matching base is legal, but it scatters the declaration. I will keep it on a single part, which still needs a look to confirm it is declared there. The real build problem is the helpers. This part has a public Converts(string) that returns an ItemScaleDTO with id and name both set to the code. Another part has a private Converts(string) with the same signature that adds a bracketed name from GetScaleBranchType. Two members with the same signature in one class cannot compile. The private Convert overloads here are probably the same problem: Convert for t_bd_item_brand, t_bd_item_cls, string and t_rm_vip_type, and PromotionRangeConvert. So is Convert(t_bd_supcust_info) in the other part. These are probably duplicated elsewhere in the class, which I still need to confirm for each one.

I will remove the redundant copies rather than rename them, because renaming would leave parallel mappings that drift apart. The two Converts(string) versions differ in what they put in name. Since the pair never compiled together, the public raw-code version is what callers can rely on, and I keep that one. The private Convert(string) also goes. I need to check every call of Convert with a string argument and make sure it now resolves to a remaining overload and not to something unexpected. PromotionRangeConvert maps A, B, C, D and 6 to labels and gives "" for anything else. If QueryPromotionType or other code calls it, the surviving copy must keep exactly that mapping. The empty #region blocks can stay.

The same cleanup reaches MIAppService. Its constructor and the CreateNewMaster and CreateUpdateMaster overrides, along with the _sheetNoSrv and _priceSrv fields, probably live in another partial part too. I need to confirm that _MISetSrv and the validator are still initialised there. A test should cover three things. The solution must build. Brand, class, scale, VIP type, supplier and promotion-range conversions must still produce the same id and name values. An unknown promotion range code must still map to an empty string.